When several settings are merged, the drawdown calculation comes out wrong. An input using FIN_DIA (end-of-day) currently forces the merged result to INTRADIA, while an input that is already INTRADIA does not. The merge should pick the stricter, intraday calculation only when some input actually asks for intraday evaluation. Otherwise end-of-day inputs get turned into intraday drawdown checks they never asked for.

In the merge loop, each item tightens the merged result. MaxQuantity takes the minimum. DrawdownMode prefers MOVIL, and MOVIL_HASTA_CAPITAL replaces only PARADA. For DrawdownCalc, though, the check is inverted: an item with FIN_DIA sets merged.DrawdownCalc to INTRADIA. So a set of inputs that are all FIN_DIA merges to INTRADIA, and an INTRADIA item never affects the result. The intent is that the more conservative intraday calculation wins if any input asks for it, so the condition should test for INTRADIA. The comment has the same inversion and needs fixing too.

I keep the one-way "any INTRADIA wins" rule rather than something symmetric, because it matches how the other fields are tightened. The result depends on what merged starts with. If it is seeded from the first item, that item's own value counts; if it starts at a default, all-FIN_DIA inputs may still not yield FIN_DIA. I still need to check how it is seeded. Tests should cover three cases: all FIN_DIA gives FIN_DIA, a mix gives INTRADIA, and all INTRADIA gives INTRADIA.